Dragging a tree node onto a folder in the list view does not work. The drop either finds no target or compares the wrong things. When it does "move", the node only vanishes from the tree, and the stored data never changes. Dropping a tree node onto a list view folder should really move that entry under the folder in the stored data, and both views should show the new layout.

The ListView.DragDrop handler passes e.X and e.Y straight to ListView.GetItemAt. Those are screen coordinates, so hit-testing only lands on an item by accident. It also looks the item up a second time for no reason. It then checks lViewItem.Equals(draggedNode), which compares a ListViewItem with a TreeNode and so is never true. The only action taken is draggedNode.Remove(), so the node drops out of the tree view while the backing XML stays as it was. After a refresh the data is unchanged.

I'll convert the drop point with ListView.PointToClient before calling GetItemAt, and drop the second lookup. The self-drop check will compare the two Tag values, since both hold the GUID. For the move, I'll use TVobj.MoveXMLNode with the tree node found by TVobj.LocateNodeByGUID on the item's GUID, rather than touching the XML from here. That keeps the storage logic in TVClass. Drops of an unknown data type will exit early. A real drop will call DataChanged, RefreshTreeview and RefreshListView so both views rebuild from the data.

The self-drop branch still falls through to the refreshes. The lookup could return Nothing if the item's GUID has no tree node, for example a password row in folder mode, and MoveXMLNode's handling of that still needs a look. Tests should cover a drop onto a folder, a drop onto the same node, and a drop onto empty space.